The grid CSV export window offers a "matrix" choice, but picking it still writes only the first column of the selected series. Exporting the EOF principal components (grid_PCs) this way loses every component but one. With matrix selected, the file should contain every column, one row per table row.

Today the save handler in the grid CSV export form ignores radioButton_export_csv_grid_matrix. Once the file dialog returns OK, it always calls get_oneColArray_from_datatable for column 0 and writes that with write_1D_results_double. So for a multi-column series like grid_PCs, the matrix option silently produces a single column. The fix is to branch on the radio button. When matrix is checked, I read the whole table with get_stringArray_from_datatable and write it with write_2D_array_string_csv. Otherwise I keep the existing one-column path exactly as it is, so the vector export is unchanged. Writing strings rather than parsing values back to doubles should keep the cells as the table holds them.

For the test, I reuse the EOF fixture GridWithEofs. I open the export window, pick grid_PCs, check matrix, and save through the dialog stub. To compare the file with each table row joined by commas, I make the existing Export and Rows helpers in FileDescribeTests internal so this test class can call them.